After a build agent is stopped on the remote host, starting it again does not reliably bring up a fresh process, because the service still treats the agent as running. Once the agent has left, a later start should launch a new agent process that answers messages again.

The existing test starts the build agent, checks with `ps` that a `Build.exe` process exists for the recorded pid, calls `StopAgentAsync`, and waits until `kill -0` on that pid fails. It stops there, so nothing checks what the service believes about the agent afterwards. The status kept by the service probably comes from what the broker reports. If it is not updated when the agent drops off, `GetAgentStatus` keeps returning a connected state and a second `StartAgentAsync` probably does nothing. I want the disconnect reported by the broker to move the status to `AgentStatus.Disconnected`. The service code that tracks status and handles the broker's presence notices still needs a look. It is better to rely on the broker than to guess from the stop call, because an agent can also die on its own.

The test should extend the stop scenario. It waits up to 60 for the status to become Disconnected, since the broker's notice may lag behind the process exit. It then starts the agent again and asserts that the last entry in `AgentProcesses` differs from the old pid. It sends a `PingMessage` and checks that the `AckMessage` carries the same `ClientId`. Finally it stops the agent again before disconnecting.